The XML file to preservation mapping class, XMLToCCTMappingConfig, cannot be loaded or serialized under Mono because it holds a WPF Brush (ItemViewBackColor). The XML-to-preservation mapping editor and PreValidateConfig therefore cannot be exercised in the Mono test runs. The class should load without WPF, while the panel keeps its white default background.

Today XMLToCCTMappingConfig declares ItemViewBackColor as a Brush and initializes the field eagerly with a white SolidColorBrush. Loading the type, or constructing an instance, needs PresentationCore, and Mono has none. That is why the control-panel tests skip the mapping editors and PreValidateConfig. ImportXmlToDbMappingConfig has the same problem and needs the same treatment.

I'll type the field and the property as object and leave the field null. The getter creates the white brush the first time it is read. Code that never touches the color, such as serialization paths and PreValidateConfig, then never needs WPF types. The panel binds the property, and binding works fine against an object-typed value. Removing the property would break that binding, so I keep it. The setter still calls value.Equals, so a null value would throw, just as it does now. The tests can then drive add/save/remove for both mapping lists and call PreValidate with attachment tags, constants and AppendSourceXml on a bare XMLToCCTMappingConfig.